An entity's IsValid flag only reflects the property validated most recently. If one property is invalid and another, valid property is validated afterwards, IsValid flips back to true and hides the earlier error. Also, a clone made with Clone() shares the validation cache with its source, so validating one copy changes the other's errors. IsValid should cover all properties validated so far, and clones should keep their own validation state.

Right now the validation routine takes the first error message and sets IsValid from whether the current property's error list is empty. It then stores the value and message in propValuesErrors, and the Error property reads that cache to report every property validated so far. So the cache already knows about earlier failures, but IsValid ignores them. I'll compute IsValid as "this property has no errors" and also "every other cached entry has an empty Item2". I exclude the current propertyName from that check because its cached entry is still the old one at that point, and the fresh result must win. Entries that were set but not yet validated carry a null message, and string.IsNullOrEmpty treats those as valid.

Clone() returns MemberwiseClone(), which copies the dictionary reference, so both objects share one mutable cache. The clone should get its own dictionary copied from the source, which means the field can no longer be readonly. The parent collection, the memento and the ID stay shared, as the comment says. Tests should check two things: validating a valid property after an invalid one leaves IsValid false, and validating a clone leaves the original's errors unchanged.